The user conversion class no longer builds because its edit-flag checks still use the old EEditFlag member names (Add, Change, Normal), which the V612 and V34 data object enums have renamed. It should compile against the new names and keep choosing the same entries.

CUser has two Select Case checks on EditFlag. The first walks the destination collection from intStartIndex to .Count - 1 and keeps only entries flagged Add or Change in the V612 enum, skipping the rest with Continue For. The second walks the source items and counts Change, Add or Normal in the V34 enum as qualifying; anything else uses no slot. The enums now name these members Appended, Modified and Registered, so the old references no longer resolve. The sibling converters are being moved to the same names.

I keep the direct member references and swap only the names: Add becomes Appended, Change becomes Modified, Normal becomes Registered. I do not route the checks through a flag-mapping helper or compare raw numbers, because the members are matched by name and the two enums may number them differently. The asymmetry stays as it is. Registered counts on the source side but not on the destination side, and the comment still requires that the qualifying source items not outnumber intCount. A test should confirm that destination items flagged Appended or Modified at or after intStartIndex are targeted and others are skipped. It should also confirm that Modified, Appended and Registered source items each take a slot in order, while other flags take none.